The minigame classes hard-code the same magic numbers in many places. These are the game-state IDs (101, 102, 103), the burn-gauge maximum of 100, the pink-diamond reward of 100 and the score cap. Game03Main is one of them. Some of this code already switches on named game-state constants, so the raw literals sit next to names that mean the same thing. That makes the code harder to read, and a tuning change could easily be missed in one spot. These values should be referred to consistently by name, with gameplay behaving exactly as before.

In Game03Main, Init sets MHMain.Instance.GAME_STATE to the literal 103. The burn gauge is pushed to Game03UIControl.SetBurnGauge with a hard-coded maximum of 100 in three places: during init, in the reset/setup path that picks the monster, and after the burning update in the main loop. Collecting a pink diamond (colEnemy.AniCount_0 == 1) adds a literal 100 to GameNowDiamond. GameBase already switches on Constant.GAME_01/02/03. So 103 here has to match Constant.GAME_03 by coincidence. The 100 passed to SetBurnGauge also has to match the cap that GameBase applies when BurnGauge reaches 100.

I'll replace these with Constant.GAME_03, Constant.MAX_BURNGAUGE and Constant.PINK_DIA_NUM. I'll also sweep Game01Main, Game02Main, GameBase and BurningBackground the same way, including the GAME_STATE-101/102 index offsets and the 99999999 score clamp. Two uses of 100 are different quantities: the gauge maximum and the pink-diamond reward. They only happen to be equal, so they need separate names, and merging them would tie unrelated tuning together. Making GAME_STATE an enum would be a larger change, because the code does arithmetic on it for array indices, so named integer constants are the smaller step. The plain "+= 1" for normal diamonds stays a literal.

The new constants have to carry the old values exactly: GAME_03 must be 103, MAX_BURNGAUGE 100 and PINK_DIA_NUM 100. That needs a check where Constant is defined, because a wrong value would silently shift array indices or the gauge scale. A test should confirm that GAME_STATE after Init is unchanged, that the gauge display uses the same maximum, and that a pink diamond still adds the same amount.